Clicking start/stop on a tracking entry that has not been saved to the server yet does nothing. Toggling the timer should work for every entry, with the same version tracking, result handling and error reporting that other edits get.

Today ToggleTimerAsync bails out early unless the entry already has a BcId, so a fresh local entry silently ignores the toggle. It also duplicates the write bookkeeping by hand: it bumps WriteVersion, calls StopEntryAsync or StartEntryAsync, refetches with GetEntryAsync, applies the result with ApplyBcEntry, and reports failures through ShowError. There is a subtle flaw in that error path. The label is chosen from entry.IsRunning at catch time, so if IsRunning changes while the calls are awaited, the message can name the wrong action.

Rather than patching the id check, I route the call through WriteAsync. It probably already resolves or creates the id and handles versioning, applying the result and error display for other edits, so I still need to check that it does. I capture `running` before the write and use it for both the API choice and the error label, so both reflect the user's intent. The non-blocking TimerGate check and its release in finally stay as they are. Tests should cover a toggle on an entry without a BcId, a double click being dropped, and the error label when the refetch fails.